The employee tree always labels its root node "Empregados", and screens cannot change it. Some forms need a different root caption, and that caption should update at once even after the tree has been filled. The tree also cannot list employees by code in descending order. It only sorts ascending by code, by name, or active-first. Forms that want the newest codes on top have no way to ask for it.

The tree control clears its nodes and rebuilds them when filled. It adds one root node with the literal text "Empregados" and then one child per Funcionario, ordered by the Ordenar setting. That setting gives name order, active-first then code (via DataDemissao against DateTime.MinValue), or ascending code as the fallback. The root caption is hard-coded inside the fill routine, so a form can only rename it by reaching into Nodes[0] after every refill.

I will give the control a root-name property backed by a field that defaults to "Empregados", so existing screens keep their caption. The fill routine will read the caption from that property. The setter also renames Nodes[0] when a node already exists, because the tree may already be built when a form sets the caption. The date tree that is being written alongside exposes the same property with the same setter, so the two controls stay consistent. For ordering, I will add a branch for a descending-by-code value of TipoOrdenacaoTreeView ahead of the ascending fallback. That means the enum needs the new member too.

Edge cases: setting the caption before any fill only stores it, since Nodes is empty. A null value would produce an empty root text, and I'll leave that alone. A test should check three things: the default caption is "Empregados", setting the property after filling renames the existing root, and the descending order lists the highest code first.